On the chapter title screen, if handling a server reply throws (for example, the JSON fails to parse), the error is reported but the loading panel stays on screen. The player is left stuck behind it. The panel should close after such a failure, as it does on the other failure paths.

ReadChapterStart turns on LoadingPanel before it sends the request. The comment says the panel stays up until ParseResponse rejects the response, ReadAssets fails, or OnImagesLoaded finishes. The catch around the reply handling calls ErrorReporting.Send with the request, the raw response and the exception text, and then does nothing else. An exception thrown while parsing or processing therefore leaves the panel up with nothing to close it. The second server call later in the file has the same catch and the same gap, so both need the fix.

The simplest fix is to hide the panel in each catch, right after the report. A finally block would be wrong, because on success the panel is meant to stay up until OnImagesLoaded. I also update the comment so it lists a throwing handler as one of the ways the panel goes away. GamePlayScreen gets the same treatment in its own catch. A test should throw inside the reply handler and check that the report is still sent and the panel ends up hidden.